The hide-and-seek test only plays half a game. The hero seeks, shoots the hider and the seekers win, and that is where it stops. The second round, where the sides swap, is never exercised. In that round the hero picks a prop from the prop machine, hides as it, earns points, taunts the seeker and is finally found. Those steps can break without any test noticing. The test should play both rounds before checking the lobby's results, and the final record should show the hero with one kill and one death.

Right now, once the hero has picked his weapons and paid, the test loops up to 40 times while `CurrentRoom.HideFightResult` is null. On each pass it turns toward the hider's collider if `hider.alive`, fires, and stops firing as soon as a result appears. It then asserts `winside` is 1 and that the hero's `killcount` in `resulttable` is 1. So the whole fight is treated as ending with the first kill. The hero never plays the hider's side, and nothing about the prop machine, the HUD stars, taunting or being shot as a prop is checked.

I want the first round to end on the kill alone. The loop's stop condition becomes the rival's player data no longer being `Alive`, and an assertion confirms that. I also drop the `hider.alive` guard, because the loop itself now stops on death. Next comes the swap. I wait for `/SeekTigerMachine/Stop` to appear and tap it, then wait a moment. I read the name shown at `/SeekTigerMachine/Free/Name: ` from the screen lines and tap Select. The choice is seen over the rival's connection, so the proof that the choice went through is an `ScBorn` for the hero. The rival may see other born messages first, such as other roles, or the hero's before a prop is assigned. So I keep awaiting until `roleid` equals the hero's id and `propid` is positive. Then I check that the prop's name from `GameData.instance.GetSeekProp` matches what was on screen, and that `actorid` is 0, meaning he is a prop and not a character model.

While he is hidden, I wait until `HideSeek.Point` is above zero and check that a screen line ends in the first star's sprite. For the taunt, I find the hider panel by locating the line ending in `/Hider/HP` and swapping that suffix for `Laugh`. I don't hardcode a full path here, because the panel's parent likely differs by layout. After the tap, the rival must receive an `ScTaunt` carrying the hero's id.

For the seeker finding him, I could try to steer the rival to aim, but the rival is a scripted network client with no camera. It is simpler and sturdier to write `CsShoot` packets from `rivalId` straight to the room, each naming the hero as target with damage. I repeat up to 40 times with a half-second wait until `HideFightResult` arrives. This tests the server's and client's handling of a prop being hit, not the rival's aim.

The final assertions keep `winside` at 1 and the hero's `killcount` at 1 from round one, and add a `diecount` of 1 for round two. The lobby checks that follow stay as they are. I rename the test and update the header comment so they describe both rounds.

This probably depends on changes elsewhere: the server's round swap, the prop machine's UI names, the star HUD and the taunt message. All of these still need a look so the paths and message types line up. The timeouts of 30 and 15 seconds for `RunUntil` should leave room for the round transition and point accrual without making a failing run hang for long.